After buying a helmet or cloth in the jockey shop, the bought item leaves the list, but the left and right arrows keep their earlier visibility. The arrows can then point at nothing, or stay hidden when there is still something to browse. After a purchase, each arrow should show only when a neighbouring item exists.

When a helmet purchase goes through, `JockeyShopScript` drops the item from `helmetData` and decrements `selectedHelmetNum` in some case, probably when the index has run past the end. The cloth path does the same with `clothesData` and `selectedClothNum`. Neither path touches `leftButtonHelmet`, `rightButtonHelmet`, `leftButtonCloth` or `rightButtonCloth`, so the arrows keep whatever state the last browse left. A shorter list and a shifted index make that state stale. My fix, right after the index adjustment, sets each arrow's `Image.enabled` to the neighbour rule: left when the index is above 0, right when it is below `Count - 1`. The browse handlers probably already use this rule. I could instead call the browse handlers, but those change the selection. When the list becomes empty, both conditions come out false, which fits the existing empty-list branch.

The test gives the player 1000 coins. It moves right and buys a helmet, then buys a cloth, moves right and buys another. After a frame, it checks that only the left helmet arrow is visible.